When a user message is saved with an apostrophe in its subject or body, such as "Bitte O'Briens Urlaub genehmigen", the stored text has doubled apostrophes ("O''Briens"). The text should be stored exactly as entered, so that recipients read the message they were sent.

In the message insert, the command already binds @msgSubject and @msgBody as typed parameters, NVarChar and NText. It still runs Replace("'", "''") on both values first. That escaping belongs to SQL built by string concatenation. With parameters the value is sent to the server as-is, so each doubled quote is written literally into the Message table. The fix is to pass msg.Subject and msg.Body straight through. The other parameters in the same call bind raw values already, so this makes the two text fields consistent with them. I'd like to grep for other places that both escape quotes and bind parameters, since they would probably show the same bug.

The existing message test uses a body with no quote, so it cannot catch this. I'll give it a body with an apostrophe and assert that the msgBody column read back holds exactly the same text. One edge case is a null Subject or Body. Before, Replace threw on null. Now the null goes to the parameter instead. I'm not handling that case here.